The extension mappers under IxteMex.Api.V10Preview1.Extensions refer to API types through the short relative prefix "Data.", for example the order-type fill-requirements table. That short form relies on how C# resolves "Data" from inside this namespace, so a namespace change elsewhere can make it resolve wrongly or not at all. The API-side types in these declarations should point unambiguously at IxteMex.Api.Data, so every mapper keeps using the intended API types whatever else appears in the namespace hierarchy.

At present the static dictionary CashServerOrderTypeFillRequirementsToApiOrderTypeFillRequirements, and the constructor that builds it in the static initializer, name the value type as Data.Organization.OrderTypeFillRequirements. Inside IxteMex.Api.V10Preview1.Extensions, the compiler looks for "Data" in the nested namespaces first and only then reaches IxteMex.Api.Data. Any Data namespace nearer in that chain would capture the reference. Probably that is why the same qualification is being applied across the other mappers for entity events, document types, gender, reserve status and payment item data. I plan to fully qualify the generic type arguments as IxteMex.Api.Data.Organization.OrderTypeFillRequirements. A file-wide using alias would also work, but it would make this file differ from the sibling extension files.

I am qualifying only the type positions, the field declaration and the dictionary constructor. The enum values in the initializer, such as Data.Organization.OrderTypeFillRequirements.DESKTOP_HOME_DELIVERY, keep the short prefix. Those still need a look to confirm they resolve to the same enum. If they resolve to a different type, the initializer fails to compile, so a successful build is the main check. Lookup behaviour does not change: a server value with no entry in the table still throws on the indexer. A test should convert each mapped server fill requirement and check that the resulting API value is the expected one.